Two problems with the ExactOnline import. When a caller asks for a limited number of rows, the import keeps going after the limit is reached. It keeps reading numbers, contacts, further pages and other divisions, adds rows past the requested size, and makes API calls that are not needed. Separately, the list of administrations only contains the first page the API returns, so users with many divisions cannot pick all of them. The import should stop as soon as the requested size is reached, and the administration list should include every division, sorted by name.

Each import routine walks the response pages and builds rows into aList, incrementing aIndex. After each add it checks whether aList.Count has reached aRequestSize and then breaks. The existing comments say what that break really does: it leaves only the innermost loop, over results or over one contact's numbers. The enclosing loops over contacts, pages (following the next link) and divisions carry on. So the list grows past the requested size, and every remaining page is still fetched. A caller asking for a small preview still pays for a full import.

The straightforward fix is to leave the whole routine once the limit is hit. I considered adding a stop flag that every outer loop checks. The loops are nested several levels deep across many routines, though, and a flag would have to be threaded through each level, which is easy to miss in one place. Returning from the enclosing method at the point of the check ends everything at once. That method already returns false in its other exit paths, so I return false here too. What exactly false signals to the caller is probably "stop / no more data", but I still need to confirm that the caller treats it that way and does not read it as a failure. I apply this to every size check in the file, not only the two that carry the misleading comments. I also rewrite those comments to say the import ends there.

The second issue is in the code that lists administrations. It requests system/Divisions for the current division once and parses d.results. It ignores d.__next, even though the import routines clearly know the API pages its results. Anyone whose administrations span more than one page sees an incomplete list. I want a do/while that keeps fetching while nextLink is non-empty. The next link should be read from data["__next"] when present and cleared otherwise. _administrations should be created once before the loop so that each page appends to it.

The sort by Name and the return must move after the loop, so the ordering covers all pages instead of just the first. The existing error handling stays per page. A null response throws "No data from API". A missing "d" throws "Unexpected results from API." The existing comment still holds that a missing results array or a missing Description or Code throws a NullReferenceException. One consequence: if a later page fails, _administrations already holds a partial list when the exception propagates. Callers reading the field afterwards could see incomplete data. That is worth checking, but it does not change what the method returns.

Edge cases: a first page with no __next must end after one request. An empty results array simply adds nothing and still follows any next link. Reading __next before the foreach is fine, because the two do not depend on each other. On the import side, if aRequestSize is reached exactly on the last item of the last page, returning early is indistinguishable from finishing normally, apart from the return value. I need to make sure that value is acceptable in that case.

Tests should use a fake web response source. For the import: with several pages and divisions and a small aRequestSize, aList.Count equals aRequestSize exactly and no request is made after the limit. This should be checked for both the result-level and the per-contact-numbers paths. For administrations: two pages linked by __next produce the union of both pages, sorted by Name. A single page without __next triggers exactly one request. A missing "d" on the second page throws.